In PrerequisitesMet, the two progress checks are stored in variables named b1 and b2. Those names say nothing about what each one checks. Give them names that state which threshold each represents, so the final return reads clearly. The behavior must stay exactly the same.

PrerequisitesMet compares skill.TaskProgress against prerequisites.TaskProgress and skill.SmProgress against prerequisites.SelfProgress. Both comparisons use >= and GetValueOrDefault, so a null prerequisite becomes the default value. The results go into b1 and b2. The method then combines them with the action-based checks list. The comment near the return even says the two progress thresholds decide the result when checks is empty, but b1 && b2 forces a reader to scroll back up to learn which threshold is which. I'll rename them taskProgressMet and selfProgressMet. The self name follows the prerequisite's SelfProgress property rather than the skill's SmProgress, because SmProgress is an unclear abbreviation.

This is a pure rename. The comparisons, the null handling and the && with checks.All stay untouched, and both variables are local, so no other code needs to change. Existing tests on PrerequisitesMet, if there are any, should pass unchanged. No new test is needed.